Several handlers in the UIButten UI class carry small bits of clutter that make them harder to read than they need to be. Timer callbacks are wrapped in explicit Handler constructions. An effect delay is written as "0 + 0.9f". Hint messages go into single-use local strings before being passed to the popup. I want these spots tidied so the intent reads at a glance. The behaviour must stay exactly the same: the one-second clock loop, the menu timer clearing in Ball, the login transition effect and every hint text.

Right now the startup path calls ShowTime once, then registers it with TimerManager.doLoop at 1000 ms by wrapping it as new Handler(ShowTime). Ball clears its own timer through clearTimer(new Handler(Ball)), tweens Muen back to location and re-enables the shade button. The login branch calls CreatEffectOnce("zhuanchangKAI", 0 + 0.9f, true). The auto-merge, double-gold and two unlock checks each play the error sound, store a literal in a local str, and pass that to PopUpWindows.Hint with UICanvas. None of this is wrong. It is just noise around very simple calls.

For the timer calls I plan to pass the method groups ShowTime and Ball directly and let C# convert them to Handler. That gives the same delegate. What matters most is clearTimer in Ball. If TimerManager finds the timer to remove by comparing delegates, an implicitly converted method group compares equal to an explicitly constructed one, because target and method match. So removal should still work. I still need to check how clearTimer and doLoop look up and store handlers, and whether either has an overload taking another delegate type such as Action. That would make a bare method group ambiguous and fail to compile. In that case I would keep the explicit Handler at that call only.

The "0 + 0.9f" expression evaluates to exactly 0.9f, so writing the literal changes nothing. It probably reads as a leftover of some offset, but there is no offset here. Inlining the hint strings keeps the exact same text: "自动合成中...", "双倍金币中...", "升级至六级狗狗可以解锁" and "升级至七级狗狗可以解锁". I will not touch the conditions around them: hechengtime > 0, doublegoldtime > 0, step <= 10 or doggrade < 6, and step < 15 or doggrade < 7. I will also leave the comment saying the 1000 ms loop runs until LoadScence clears all timers, since that stays true.

No other file needs to change. A check should confirm that the clock text still updates every second after the scene starts, and that opening then closing the menu stops the Ball timer so it does not fire again. The transition effect on a later login should still use the 0.9-second delay, and the first login should only set isDengLu. Each blocked button should still play the error sound and show the same hint text on UICanvas.